The alphabet-code window reads and writes the crossword squares through a single class-wide grid on the word-code form, not through the word-code window it actually works with. When more than one word-code window exists, or one is closed and reopened, applying or clearing codes can probably touch the wrong or a stale set of squares, and the visible grid gets out of step with the puzzle data. Applying letters and codes, and clearing all codes, should act only on the squares of the word-code window that owns this alphabet-code window.

Today AlphabetCode reaches the squares through WordCode.squareControls, a static member. In the nested loop that matches letter codes against the grid, each pass over mainForm.letterCode[l, k] (l runs below 13) copies Code and Letter from WordCode.squareControls[j, i] into mainForm.theGrid for the current puzzle. It fills blanks with " ", writes the matching code or letter back to the square control and calls Refresh. The routine that clears codes walks the rows and the mainForm.currentNumCols columns, sets each square's Code to " " and refreshes it. Every read and write goes through the class, not through a particular form.

That is where the problem sits. A static array belongs to the WordCode type, so whichever WordCode instance last filled it owns the controls that AlphabetCode edits. With two word-code windows, or after one is reopened, AlphabetCode can refresh controls on a window the user is not looking at, or on controls already disposed. Meanwhile it pushes their values into mainForm.theGrid for the current puzzle. The data and the screen then disagree.

My plan is to make squareControls an instance member of WordCode and have AlphabetCode hold a reference to its word-code form, wcObject, using that in every place that now names the class. I could keep the static and reassign it each time a WordCode opens, but then the last window opened still wins, so the sharing problem remains. I could also pass the control array into each AlphabetCode method, but these methods run from event handlers with fixed signatures. A single form reference held by AlphabetCode is simpler and follows how mainForm is already reached. The indexing, the order of operations and the " " conventions stay exactly as they are. Only the object that owns the controls changes.

Behaviour in the matching loop has to stay the same. The comment there says the cell is re-read on each of the 26 passes, so a change made by an earlier pass is visible to later ones. That still holds, because every pass reads from and writes to the same instance's array. I update the comment to name wcObject so it stays accurate. The two guarded branches, where the code is blanked only if the square already shows a blank code and the letter is blanked only if the square already shows a blank letter, now check the instance's controls. One edge case needs care: if AlphabetCode can be opened without a word-code window, wcObject would be null. Whoever creates it must supply the reference, or the entry points should probably refuse to run.

Other code must follow. WordCode's declaration of squareControls loses static, and its own code already works on the instance. Whatever constructs AlphabetCode has to hand over the WordCode instance. Any other file that still writes WordCode.squareControls needs a look, because it will stop compiling once the member is no longer static, which is helpful here.

A test should open two WordCode windows with different grids, apply codes from the AlphabetCode tied to one, and check that only that window's squares and mainForm.theGrid change. It should confirm that a letter written on an early pass is seen by a later pass in the same run. It should also check that clearing codes sets " " on every square of the owning window across mainForm.currentNumCols and leaves the other window untouched.